When a pixie is activated on a kart that already has a powerup, has finished, or is eliminated, it deactivates at once. But it keeps a reference to that kart, and its powerup transform is never set. This stale state can affect later updates or reuse. Early-rejected activations should leave the pixie in a clean state.

In the activation method, I set mCarComponent from pCar and deactivate if it is null. Then I check pCurrentPowerUpOnMe, pGameCompleted and pIsEliminated, and deactivate and return if any holds. Only after that check do I assign mPowerupTransform. So on that early-out path the pixie keeps a live mCarComponent pointing at a kart it rejected, while mPowerupTransform still holds whatever a previous activation left there. Any code that later looks at these fields, including DeActivate itself or a pooled reuse, probably sees mismatched state.

My fix is to assign mPowerupTransform right next to mCarComponent, before any early return, and to null mCarComponent before calling DeActivate on the rejection path. I keep the existing checks and their order. I could reset everything inside DeActivate instead, but I still need to look at what it does with mCarComponent first. A test should activate on an eliminated or completed kart and assert that mCarComponent is null afterwards and mPowerupTransform equals the one passed in.